When a header such as "if (c)" stands on its own line and the next line holds its embedded statement followed by more code on the same line, for example "x = 1; else x = 2;" or "x = 1; y = 2;", the step that wraps the embedded statement in braces puts everything on that line inside the braces. Code that should follow the statement ends up under the condition, which changes what the converted program does. The embedded statement alone should get the braces, and the code after it should stay outside them.

Today the brace-wrapping code finds the first code line after the header with BlockFinder.NextCodeLineIndex. If that line does not start with '{', it asks GetStatementEnd where the statement ends and inserts the indented braces around that range. The range is counted in whole lines, so a line that holds the embedded statement plus trailing code is taken in whole. To fix this, I split the line after its first top-level ';' before the end is measured. The code that follows goes onto a new line, indented like the header, because the header's indentation is already computed there. Splitting at the line level fits this code better than making GetStatementEnd work within a line, since every other step here works on whole lines.

The split has to avoid a ';' that is not the end of the statement. I strip comments first with CommentParsing.SplitComments, skip characters inside string or char literals using the existing LiteralMask, and track the depth of (), [] and {}. That way for(;;)-style parts, indexers and lambda bodies do not trigger a split. The scan stops before the last character, so a trailing ';' alone never causes a split, and an empty remainder leaves the line untouched. A line that starts with else, do or one of the HeaderKeywords is a compound statement, so I leave it alone, because GetStatementEnd already handles those. Comments from the original line move with the remainder as a trailing line comment, so they are not lost.

Tests should cover "if (c)" followed by "x = 1; y = 2;", where only the first statement is braced. They should cover "x = 1; else x = 2;", where the else stays outside the braces and can still pair with the if. They should check that a ';' inside a string or inside parentheses does not split the line, that a single statement with a trailing comment is unchanged, and that the remainder keeps the header's indent.